When ship lists with and without a header sit side by side in the campaign UI, some of them lay out wrong. How a list offsets its rows, how tall it draws its header background and the height it reports can all follow whichever list was built last, not its own header setting. Rows can overlap the header or leave an empty gap, and the lists below shift. Each list should size and place itself from its own header setting, whatever order the lists are created in.

Today the constructor sets titleHeight to descriptor.Size.Height when showHeader is true, else 0. Three places depend on it: PositionControls starts stacking entries at titleHeight + r.Y, Paint uses it for the header background rectangle and again for the first row, and Height starts its total from it. Those three agree with each other only if titleHeight belongs to this list. The value behaves as if it is shared between lists, probably a static field, so every new list overwrites it. A list built with a header followed by one without makes the first list act as if it had no header, and the reverse adds a phantom header.

I could change titleHeight into a true per-instance field. But other code may still read the shared value, and I would rather not change what it means for them. So I leave the constructor assignment alone, fix its comment, and add a small private HeaderHeight that returns descriptor.Size.Height when ShowHeader is true and 0 otherwise. The three layout paths then read that. Because it reads ShowHeader each time, it also follows that property if it can change after construction. Whether anything else in the project reads titleHeight for per-list layout still needs a look.

A test should create a list with a header and one without, in both orders, and check that each list's Height and its first entry's position use its own header height. It should also check that the header background is drawn only when a header is shown.